In the code that builds the indicator controls, the label that shows an item's live value is held in a variable called `labDesc`. The description text actually goes in `labData`. Anyone reading the block, or the timer that refreshes these labels by name, gets the two mixed up. The same block also binds this label to an earlier label, which makes the mix-up worse. The variable names should say what each label holds. What appears on screen, the control names, the layout and the binding must all stay exactly as they are. This is a rename for readability, done alongside similar clean-ups elsewhere in the project.

When an indicator has a `dataRelation`, the code creates two labels. `labData` gets the name `p.label + "_DataLabel"` and shows `p.dataRelation.Desc`. The other label is held in `labDesc`. It is named `ItemName + "_Data" + BitIndex`, starts with the text "Live:" plus the item name, is bold, and is what timerDataCheck_Tick finds by name and updates. So `labDesc` is the value label, not the description one. If `listData` already holds an entry with the same item and bit, that label also binds its Text to the first label with that name. Either way it is positioned to the right of `labData`, and the container is widened if it overflows.

I'll rename `labDesc` to `labValue` everywhere in this block. That covers its creation, the DataBindings call, Name, Left, Top, Text, Font, TextAlign, the Controls.Add call and the width check. I considered swapping the names instead, so `labData` would become the description and the value label would be called something like `labLive`. That would change two variables at once and make the edit harder to review. Renaming only the misleading one is enough. `labData` is arguably vague too, but its Name suffix `_DataLabel` matches it, so I'll leave it.

Nothing outside the method should depend on the local name. The timer looks the label up by the runtime Name string, and that string stays the same. The Find lookup used for the binding also uses that same string, so duplicate indicators still bind to the first label. A quick check should confirm three things for an indicator with a data relation. Both labels are still added, the value label still carries the `_Data` name, and a second indicator for the same item and bit still mirrors the first one's text. The container width should still grow as before.